When calculating materials for a gem level-up, the currently inlaid gem is always counted as an extra gem at the level just below the target. That level is not always where the inlaid gem sits, so the totals come out wrong. The inlaid gem should be credited at its own actual level.

The loop walks m_NeedGemInPack from the last index down to 0. At each level it adds info.gemNum to num, which carries the products of the lower levels. When i == 0 it also adds one for the inlaid gem. The comment says index 0 is the level just below the target. That only holds if the inlaid gem is always exactly one level below the target, which is probably not the case when a gem skips levels or the list starts elsewhere. So the bonus can land on the wrong level.

Instead of trusting the index, I look up the selected slot's gem level once, before the loop. I use GemData.GetGemLevel on GemLogic.Instance().GetCurSelectGemSlotId() and compare that level with GemData.GetGemLevel(gemId) for each entry. If GemLogic.Instance() is null, curlevel stays at -1, so no level matches and no bonus is added. That seems a safer fallback than guessing. A test should check that the bonus lands on the inlaid gem's level, both when that level is at index 0 and when it is at another index.